The view guards its play panel, its main form and its context menus with null checks, as if it could run unwired. It is now always built and joined by the main form, in tests too, so these checks are dead and hide wiring mistakes. Remove them.

When targets change, the view releases textures, sets the scroll position, and then, only if playPanel is not null, sets the page position and the "n / count" info. The info is empty when count is 0, and Math.Max clamps FirstTargetIndex at 0 before adding 1. That guard, and the same kind around main, menuPanel, sidePanel, the auto-hide processing in the timer tick and the image/space menus, probably only made sense for a view built on its own. I could keep the guards and test a bare view. I would rather have the view behave exactly as the main form builds it. Then a missing panel fails loudly instead of silently skipping the page counter or the pinning state.

So I drop every such guard: in the Playing, Loop, AutoSkip and PageEffect setters, settings restore, address restore, the tick and the right-click menu. The view tests should create the main form, take its MainView, load a folder of empty files, drive timer_Tick by hand, and check the shown frames, paging, and the looping slideshow wrapping to 0. A test that runs the whole program on its own STA thread needs WinForms auto-install of the sync context turned off while it runs, and restored after.